Projecting a ProductItem through ProductItemDTO.SELECT drops the item's ID, so every DTO comes back with an empty Guid. Callers can't tell results apart or link them back to their source rows. The DTO should carry the real ID.

Today ProductItemDTO.SELECT copies CreatedTime, ModifiedTime, DeletedTime and ItemName from each ProductItem but not ID. Its doc comment even says every result carries an empty Guid. Any consumer that wants to find or edit the item a DTO came from has nothing to key on. The fix is to assign ID = x.ID in the projection and reword the summary so it says the ID and the times are copied along with ItemName. I'm keeping the expression-based projection rather than mapping afterwards, so it still translates when run against a database query.

The existing test already projects a Bolt item with a known id and a Nut item with none, and it checks only ItemName. I'll add a check that the first projected DTO's ID equals that id. That pins down that the real Guid comes through, not a default. The second item keeps its unset ID, which is fine.